The data server runs with no user interface, so if its database does not exist yet it cannot create it. All it does is log that the detection database could not be checked or created. Operators need a way to give a database administrator account when starting the server, so a fresh install can create its own database unattended.

Today OpenDatabase builds a throwaway MySQLDetectionDatabaseUpdate and calls CheckDatabase(Configuration, true). If the connection fails, that path falls through to the interactive route, where DatabaseLoginDetailsForm asks for administrator credentials and hands them to CreateDatabase. A headless server cannot answer that prompt, so a missing database ends as an error. The update class is getting AdministratorUsername and AdministratorPassword properties that CheckDatabase uses in place of the prompt. DataServerClass therefore needs matching DatabaseAdministratorUsername and DatabaseAdministratorPassword properties, which the new program fills from --dbadmin. OpenDatabase also has to keep the update instance in a local so it can set those properties before calling CheckDatabase.

I pass the credentials through per call instead of storing them in Configuration, which matches how the interactive path keeps administrator credentials out of stored fields. When no admin account is given, the properties stay null and the old behaviour should be unchanged. Tests should cover both cases: with an admin set and the database missing, CreateDatabase runs with those credentials; with no admin set, the existing prompt or error path still happens.